The public submission page for efficient courses still goes through the old `Program` wrappers. These cover quoting values into SQL, reading the user agent, getting the current Shamsi date and time, and running the insert and update. The sibling pages (reply, property assignment, report) are moving to the shared helpers and the connection object's own command methods. This page should follow, so the data-access and date conventions are the same everywhere. Submitting a course must behave as before: the same error message on bad input, the row stored with its agent, date and time, and a tracking code returned.

Today the web methods on this page lean on `Program` for almost everything.

- `load` and the validation branches return `Program.ctext(Program.page_error_message)`. That happens when `kind_id` is null, empty or "0", when `detail` is empty, and in the later failure branch.
- The insert builds its VALUES list from `Program.ctext` around `Program.user_agent()`, `Program.date_time()` and `Program.date_current()`.
- The insert is run through `Program.setting_save_return`, which returns the "maxid" column. The row is then updated with a generated code through `Program.setting_save`.

The neighbouring pages that touch `tb_efficient_course` are being switched to a different set of calls:
- `functions.equal` for quoting,
- `fnc.date_shamsi()` and `fnc.FTime()` for the date and time,
- `msSQL.DoCommand` for commands.

Leaving this page on the old wrappers keeps two conventions alive for the same table.

I'll swap each wrapper for its shared counterpart:
- `functions.equal` replaces `ctext` throughout.
- `HttpContext.Current.Request.UserAgent` replaces `Program.user_agent()`.
- `fnc.FTime()` and `fnc.date_shamsi()` supply the time and date.
- `msSQL.DoCommand` runs the UPDATE.
- For the INSERT I need the identity back, so I'll use `msSQL.DoCommand2` with the same trailing `SELECT @@IDENTITY AS 'maxid'`. I pass an empty column name and rely on it probably returning the first scalar of the result.

I could wrap the new calls inside the old `Program` methods instead. That would keep two layers doing the same work, and the other pages are already calling the helpers directly, so I'll do the same.

The main risk is the identity value. The code is built by `v_data.PadLeft(6, '0')` followed by `rnd.Next(100, 999999)`. If `DoCommand2` returns something other than the bare id as a string, the code and the `WHERE id =` in the update both go wrong. I should confirm what `DoCommand2` returns with an empty column argument. I also need to check that `functions.equal` quotes and escapes the same way `ctext` did, especially for `detail` and `name`. And the stored `time` and `date` strings must keep the format the reply page and the date-range report compare against.

A test should cover three things:
- A valid submission inserts one row with the agent, kind, name, mobile, detail, path, date and time filled in.
- The returned code starts with the zero-padded new id, and that same code is written onto that row.
- An empty `detail`, or a `kind_id` of "0", still returns the page error message with an empty second element.